The coulometric generator adjustment settings in the Aquarius module test code no longer build against the current data model. The current-range enum and the common-unit enum now use new, longer member names, and the temperature, relative-standard-deviation and tolerance limit fields on the adjustment limits record now use a different decimal-float type instead of plain decimal. The adjustment setup should compile again and describe the same test as before: four current ranges with the same replicate and timing settings, and the same limit values and units. The sibling calibration, drive and burette settings need the same treatment.

Today this builder creates four LarsCoulGeneratorAdjustmentInputParameter entries. Each has 10 replicates, a delay of 1000 and a break of 0, and their generator_current_mode values are ELarsCoulGeneratorCurrent._100, _1000, _10000 and _20000. It also fills a LarsCoulGeneratorAdjustmentLimitsRecord: temperature limits of 10 and 30 in ECommonUnit.degC, a maximum relative standard deviation of 0.00005 and an adjustment tolerance of 0.05, the last two with ECommonUnit.enumless. Those enum members no longer exist, and the limit fields are now decfloat rather than decimal, so the block does not compile.

This is a mechanical migration to the new model, so I keep the values and structure exactly as they are and change only the names and the types. degC becomes eCommonUnit_Centigrade and enumless becomes eCommonUnit_None. The four current modes become eLarsCoulGeneratorCurrent_CoulGeneratorCurrent100mA, 200mA, 300mA and 400mA. I map them by position, following how the calibration settings are being moved over, where _10 becomes the 0mA member and the rest follow in the same order. The new names carry different numbers than the old ones, so the list of members in the new enum still needs a look to confirm that this order is the intended one and not just a coincidence of position. The comment above the list also still speaks of the old 10 range, which makes it worth a check afterwards.

For the numbers I cast explicitly. The integer limits become (decfloat)10 and (decfloat)30. The fractional ones keep their (decimal) literal and are then cast to decfloat, as in (decfloat)(decimal)0.00005, so the exact decimal value carries through and no double rounding is introduced. I could rely on an implicit conversion if decfloat offers one, but the other settings files use explicit casts, and explicit casts keep every file consistent and make it obvious which fields changed type. dummy_key and the replicate and timing fields stay as they are.

The same migration has to be done in the other test-setting builders. The calibration setup needs its temperature_limit record (-274 to 100 Centigrade) and its five current modes moved over. The drive setup needs relative_stroke and stroke_length cast, with the Percent and mm units. The burette setup needs the mL unit, the cast on rel_target_volume, and the balance type, which moves from Terminal to eBalanceType_Usb. Any remaining use of the old members elsewhere in the project will show up as a compile error.

A test should build the adjustment resource and check the following. There are exactly four parameter entries, with the expected enum members in the expected order, 10 replicates each, a delay of 1000 and a break of 0. The limits compare equal to 10 and 30 Centigrade, 0.00005 and 0.05 with the None unit, so that the decfloat conversion cannot silently lose precision in the small standard-deviation limit.